The config file lists the three client-only Elad's HUD options (health bar tint, stamina bar tint, red stamina bar during withdrawal) under the Injuries section. They have nothing to do with injuries, and users looking for HUD settings don't find them there. They should sit in a section of their own. Several identifiers are also hard-coded as repeated literal strings: the synced-config key, Elad's HUD plugin GUID, and the 38-second default gas per TZP. Each should come from one source of truth, so the copies cannot drift apart and break sync or compatibility.

Right now the TZPConfig constructor passes the literal "Obrobex.TZPPlus" to the SyncedConfig2 base. The comment above it says host and clients must share that string, yet nothing ties it to the plugin's GUID. I'll pass Plugin.GUID instead. I still need to confirm that Plugin.GUID equals the old literal. If it doesn't, the sync key changes, and mixed-version lobbies would stop syncing. Elad's HUD has the same problem: "me.eladnlg.customhud" appears both in EladBridge's Chainloader.PluginInfos lookup and in the HarmonyBefore attribute on PlayerPatches.LateUpdatePrefix. I'll move it to a single const on an EladsHudCompat holder. It has to be a const, not a static field, because attribute arguments must be compile-time constants.

The three Elad's HUD entries are plain cfg.Bind calls, not synced entries, and they all use the Injuries section. I'll bind them under an EladsHud section name instead. The downside is that BepInEx keys entries by section plus key. Users who already changed these settings will get the defaults again, and the old entries will sit orphaned in the file. All three default to true, so most users won't notice. I'm accepting that rather than writing migration code.

GasSeconds defaults to 38f, and its description calls that the vanilla value. I'll point the default at TZPItemPatches.SecondsPerTank so the config matches whatever the item patches assume. That constant needs to be a float that is actually 38, and it must fall inside the 5 to 600 acceptable range. While I'm in PlayerPatches, I'll also drop the redundant "leave it alone if it already uses a battery" comment above the requiresBattery check. A test should check that the sync key equals the plugin GUID, that the three HUD entries sit in the new section, and that GasSeconds defaults to 38.